The CashFlowItems page code applies a null-forgiving operator to the result count when it copies it into ObjectsCount, even though the count is not a nullable reference. This produces compiler noise and confuses readers. The assignments should read cleanly and the page should behave exactly as before.

In three load paths the page checks response.IsSuccessStatus. On success it assigns Data! to Objects and EntityResult!.Count! to ObjectsCount. The trailing ! on Count probably does nothing: the count is passed on as an int for the Count parameter of the Radzen components, so it is a value type and needs no null-forgiving. I am dropping that trailing ! in all three places. The ! after EntityResult still matters, because EntityResult is nullable. The ! on Data also stays, since Data is a reference and may be declared nullable.

The same cleanup of redundant casts is going on in the generated render code of nearby components, so this belongs with that work. Nothing changes at runtime. A test should check that ObjectsCount still matches the count the response reports after each of the three loads. I still need to confirm that Count is declared as a non-nullable int, so the build stays free of warnings.